When the player selects their own ship, the "identified" and "deep scanned" checks report false if the ship has no character state or no scan records yet. They report true once those records exist. The player's own ship should always count as identified and deep scanned, so the UI shows its details consistently.

Both checks start with an early return of false when selectedObject is null, its CharacterState is null, or the relevant list (IdentifiedBy or DeepScannedBy) is null. The check that treats navigationSensors.AssignedShip as always known only comes after that guard. So the player's own ship is treated as unknown whenever its character state or scan list has not been filled in. That is probably common, since nobody scans their own ship.

The smallest fix is to have the guard's fallback return whether selectedObject is non-null and its Id matches the assigned ship's Id, instead of a flat false. I could move the own-ship test above the guard, but then the null check on selectedObject would have to move too. Changing only the return value keeps the structure the same in both methods. The null check comes first in the expression, so a null selection still returns false. I still need to look at whether AssignedShip itself can be null here, as the existing check already assumes it is not. Tests should pin three cases: own ship with a null CharacterState gives true, own ship with null scan lists gives true, and another ship in the same state still gives false.